VisualSceneSwitch never actually moves a cutscene's ActivationTrack onto the requested virtual camera. It logs and resumes, but the track stays bound to whatever it was bound to before, so scene switches show the wrong camera. The track should end up bound to the given camera, or to nothing when no camera is passed.

In VisualSceneSwitch, count starts at 1 and only ever grows by 0. That means the `count == 0` branch never runs. Even if it did, it assigns `_vcam.gameObject` or null to `_clip.asset`. A clip's asset is its playable asset, not the scene object the track drives, so swapping in a GameObject is the wrong target. The object an ActivationTrack switches on and off comes from the PlayableDirector's binding for that track. I'll start count at 0 and increment it, so only the first clip of each ActivationTrack triggers the rebind. That rebind goes through `_playableDirector.SetGenericBinding(_trackAsset, ...)` with `_vcam.gameObject`, or with null when `_vcam` is null.

Because the binding belongs to the track, each ActivationTrack is rebound at most once, at its first clip. Later clips are skipped, and a track with no clips stays untouched. Every ActivationTrack in the timeline gets the same camera, which is probably intended but worth checking on timelines that hold several. The rebuild and resume after the loop probably pick up the new binding. A test should confirm that each ActivationTrack resolves to the camera's GameObject afterward, or to null for a null camera.